The scene-building helpers in the Host namespace have grown into a pile of one-off wrappers. There is one setter wrapper per property type (text, fill amount, active state), one wrapper that only adds a slider, and helpers that return components nobody uses. Each new listener binding means writing another near-identical wrapper. I want a smaller helper surface with one general way to bind a component's property setter as an event listener, the way the inspector binds it. No dead wrappers or unused return values should remain, and the built scenes must behave the same.

Right now the helper class has TextSetter, FillSetter and ActiveSetter. The first two build a UnityAction through Delegate.CreateDelegate against a hard-coded property's SetMethod on Text or Image. ActiveSetter just returns go.SetActive. Slider only forwards to Add<Slider>. DragArea returns its EventTrigger and Zone returns its TriggerEvents, but callers probably ignore both, which I still need to check across the project. The real problem is the duplication: the two reflection setters differ only in target type, property name and value type.

I'll replace them with one generic Setter<T>(Component target, string property). It resolves the property through target.GetType() and binds its SetMethod to the target, so the listener stays a bound setter delegate just as before. Callers pass nameof(Text.text) or nameof(Image.fillAmount), which keeps the property name checked at compile time. ActiveSetter goes away because inCarAudio.SetActive already works as a method group. Slider gets inlined as Add<Slider>. DragArea and Zone become void. The call sites in the car camera/HUD, car and shop builders need updating. I'm also folding the duplicate thumb wiring into one generic Thumb<T>.

There are edge cases. A misspelled or missing property makes GetProperty return null, and the SetMethod access then fails at build time rather than silently. A T that doesn't match the property type makes CreateDelegate throw. Using the runtime type means a subclass property could be picked, which is fine here. Tests should check that invoking the returned delegate actually sets Text.text and Image.fillAmount on the bound component. They should also check that onPlayerInCar still toggles in_car_audio.